The school test base class cannot set up scenes for the new open-world tests: the main menu's pause flow and the collection unlock flow. Its wiring helper breaks on fields typed as Transform, and the tutorial menu gets too few hand pointers for the main menu test to check the gloves hand. The fixture should support both so these flows can be tested.

The Wire helper in SchoolTest reads a field by name. It builds a child GameObject under the component, and then it either assigns the GameObject itself or calls AddComponent with the field's type. That breaks for a field typed as Transform, because a GameObject already has a Transform and AddComponent cannot add another. Some fields wired by the new tests are probably Transforms, on MainMenu, its map, or the ads panel. One candidate is the map's PlayerSprite/Main/SidePrefab, but I still need to confirm which. The fix is to handle Transform as a third case in the make lambda and return the child's transform. That is simpler than special-casing each field in the tests, and it covers array fields too, since the element type goes through the same lambda.

The tutorial menu's hand array is now wired with nine entries, up from eight. The main menu test checks hand[8], which with eight entries would throw. The new MainMenuTests and UnLockCollectTests exercise these paths. The main menu test should pin down that hand[8] shows and hides with the menu.